On the welcome screen, a kept display preset (for example borderless fullscreen) is not reliably confirmed after a restart. The start buttons should be live and the display settled with no menu left open. Keyboard help stays reachable from the settings and by F1.

The validity check for the welcome screen currently requires four buttons to be active and inside the display bounds: "Start Journey", "Start Adventure", "Display options119" and "Keyboard help". If any of them is missing, or DisplayBounds119 fails for it, valid becomes false. Keyboard help is reached from the settings and by F1, so there is probably no active "Keyboard help" button under screenRoot on the welcome screen. In that case FirstOrDefault returns null, and a correctly laid-out preset is treated as invalid. I'll confirm where that button actually lives.

The fix is to drop "Keyboard help" from the welcome list. The check stays focused on the two start buttons and the settings entry, and other screens still check only "Display options119". The test should pin down several things. Borderless is kept and stays at 1920 width. Discarding a 1280 × 720 preview returns to it with phase Idle and no modal. After a restart the same holds, and the start button is interactable. A 1600 × 900 preview left alone reverts to 1920.